The profile window tells line-of-sight mode apart by comparing its mode against the literal text "Great Circle". The elevation profile mode uses a string-table entry instead. Line-of-sight detection should use the string table too, so that localized builds and callers passing the table's text pick the right mode and menus.

Today frmETS_Profile checks `_profileMode` against the hard-coded "Great Circle" in two places. One is where it builds the profile object and calls setLOSEnabled. The other is the later block that sets the final menu and toolbar state. The elevation profile mode is already matched through string 43445, and the tests open the window with `App.StringTable.GetString(43445)`. Callers probably pass string-table text for line-of-sight as well. If that text is not literally "Great Circle", neither branch matches. The chart is then added without configChart and the menus end up as in profile mode. The fix is to compare both checks against `App.StringTable.GetString(42539)`, and to update the summary to say so.

Both checks have to change together. If only one did, the LOS setup would run but the later menu block would not, or the reverse. Callers that open the window in line-of-sight mode still need a look, to confirm they pass string 42539 and not the old literal. A test should open the window with string 42539 and assert the LOS state: Redo and Group menu items disabled and the secondary tool strip visible. A second test should check that 43445 still gives the profile menus.